The engine-spec requests sent from the labor guide part-number form build their form bodies by gluing raw values together. When a value holds a character that has meaning in a form body, such as &, =, +, a space or a percent sign, the server gets a wrong or truncated field. This can happen in the auth value, VIN, SubID, capacity, viscosity or the engine string taken from the regex. Both the update call and the lookup call should send every field intact so the server reads exactly what the form holds, whatever characters the values contain.

Two places in the form build a postdata string for an HttpWebRequest. The update path sends Auth, SubID, Capacity, Viscosity, VIN and Engine to update_engine_specs.php. The lookup path sends Auth, VIN, Engine and SubID (taken from ShopSetup.SUBID) to getdata-engine-specs.php. In both, each value is concatenated straight after its key with no escaping. The body is probably sent as application/x-www-form-urlencoded, though I still need to check how the request is set up further down. If so, an & inside Encrpted_Password starts a new pair, a + turns into a space, and a stray % can break decoding on the server. EngineCapacity comes from a regex group over free text, and capacity or viscosity values such as "5W-30" or "4.5 qt" could hold spaces or other reserved characters, so the risk is not only in the auth value.

The fix is to escape each value, not the keys, with System.Net.WebUtility.UrlEncode. It is already in the framework and needs no System.Web reference. I am keeping the string-concatenation shape rather than moving to a name/value collection helper, because the rest of the request code writes postdata out as bytes and I want the change to stay local. The Basic auth header built from Encrpted_Username and Encrpted_Password is base64 and is not part of the body, so it stays as it is.

Edge cases: UrlEncode returns null for a null input. Concatenating null into a C# string gives an empty string, so a missing VIN still sends "VIN=" as it does today. Spaces come out as +, which PHP decodes back to spaces for form bodies. I need to confirm that the PHP scripts do not call urldecode a second time on these fields. If one does, a literal + or % would be mangled, and that script would need its own look.

A test should send values that contain &, =, +, space and % through both calls, to a stub endpoint. It should check that the parsed fields match the inputs exactly and that no extra keys appear. It should also check that an ordinary alphanumeric VIN reaches the server unchanged.